In FloatingObjectRotator, the loop that spins spawned pickups names its loop variable after its type (pickupItem_Networked). That makes a short loop harder to read than it should be. Give it a plain, meaningful name, with the rotation behaviour left exactly as it is.

The rotator walks spawner.spawnedObjects by index. For each entry it skips any that are null, since destroyed pickups can still sit in the list. It rotates the rest around Vector3.up by rotateSpeed times the pickup's rotateDir times Time.deltaTime. The logic is fine. The only problem is that the local is called pickupItem_Networked, which just repeats its type and clutters every line that uses it. I'm renaming it to pickup. That matches the naming cleanup going on alongside it in ObjectSpawnerManager, where flag, num and similar locals get descriptive names.

I'm keeping the odd `!(x == null)` form as it is, not rewriting it as `!=` or a pattern check. That avoids any question about how Unity's overloaded null comparison treats destroyed objects. This is a pure local rename, so nothing outside the method is affected. No behavioural test is needed beyond the existing one, if any, that pickups keep spinning and destroyed ones are skipped.